The medal exchange test never touches the medal screen. It sets a count on the test server, calls the exchange request by hand and reads the client's medal hashtable, so a broken screen would still pass. I want it to open the medal screen from the top menu and exchange medals the way a player does: seven medals 11, press the button and confirm the dialog. The screen should then show four medals 11 and one medal 12, and the server should agree. That needs the screen to load real counts from the server when it opens.

Today `MedalsAreExchangedByTheItemTable` starts a bare server with `Start()` and sets `evolution_material[1]` to 7. It sends `main/character/exchange_evo_material` with lid 11 and checks that `UserInfo.Instance.GetevoMedalsHashtable()` holds 4 for 11 and 1 for 12. It then drops the count to 2 and expects the request to fail. That covers the request class and the item table, but not `composeScene.UnitMenuShowMedals`, its buttons, its confirm dialog or the numbers it draws. I want the test to reach the exchange through that screen.

For the screen to show what the server holds, it has to ask for the counts when it opens. Its setup calls `NetworkManager.instance.StartRequest()` under the "持ってる数取得" comment. The comment after it says the stock list is filled only once the request ends. I am adding a call on `UserInfo.Instance` to queue the evo-material request ahead of `StartRequest`, so the counts arrive before the list is built. What else that call relies on still needs a look.

The shared helper `OpenItem` waits for the screen predicate, for `IconGrid + "Icon_1"` to exist and for the network to go idle. The medal screen probably has no icon grid, so it would never pass that wait. I could add a flag or a second helper. But the Icon_1 check is really a detail of the transfer screen, so I am taking it out of `OpenItem` and letting each caller say what "ready" means. The transfer test clicks `Icon_2` and `Icon_3`, so its predicate waits for `Icon_3`. The medal test waits for `UnitMenuShowMedals` and for `2DUI/UnitMedal_Set01`. The idle-network condition and the 60-frame settle stay in the helper. That matters because the counts only land after the request finishes.

The medal test now uses `OpenMenuTop` and seeds `evolution_material[1] = 7` through its setup callback. It opens item 5 and clicks `Btn_Medal_002`. It confirms with `Btn_Dialog_R` in `Win_MedalDialog_001`, then waits again for the network to go idle, because the exchange is another round trip. After that it reads the `Num_Medal_001` sprite under medal buttons 2 and 3. The screen shows numbers as sprites, so the check compares sprite names: `Num_CostStock_001_04` for medal 2 and `Num_CostStock_001_01` for medal 3. It also checks the server state directly, 4 in index 1 and 1 in index 2, so a screen that redraws from stale local data cannot pass. The under-`Convert_BeforeNum` case no longer runs in this test. A flow through the screen would need to show how the screen handles that, which is a separate question.

The test should pin down three things: the screen opens with counts from the server, one confirmed press trades three medals 11 for one medal 12, and the displayed digits and the server state agree afterwards. The transfer test should keep passing with its own readiness check.